When a caller sets default subsets on the SNOMED CT lookup and none of them are on the server's subset list, the dialog lists every subset instead of none. Pressing "ALL SNOMED" then runs a filtered search instead of searching all of SNOMED. The laterality dialog opened during selection is also never disposed, so a new undisposed form is left behind each time. Wanted: no subsets listed in that case, "ALL SNOMED" searching everything, and the laterality dialog released once it closes.

The subset-building code tests `this.DefaultSubset != null && this.DefaultSubset.Count > 0` twice: once before the matching loop and again in the else-if that sets the "SUBSET = ''" row filter. The loop empties the list as it works. So when no default matches, the second test sees an empty list, no filter is applied, and every subset appears. I will save whether defaults were supplied in a local before the loop, `blnDefaults`, and use it in both places.

With nothing listed, the "ALL SNOMED" handler compares `lstSubset.Items.Count == alLocked.Count`. That is 0 == 0, so it picks "FILTERED" instead of "ALL". The check exists so that a list made up only of locked subsets gets searched as filtered. That rule only makes sense when something is locked, so I will also require `alLocked.Count > 0`. The existing locked-subset case keeps working.

For laterality, `m_Laterality` is created fresh with `new Laterality()` each time and never disposed. I will store the result of `ShowDialog()`, dispose the form, and then branch on the stored result. `LateralityValue` should still be readable after disposal, though I want to confirm that it is a plain value and not read from a control.

Tests will pin both fixes. The first sets the defaults to `{"Cardiology"}`, asserts `lstSubset` is empty, presses "ALL SNOMED", and checks that the logged RPC begins "BSTS SNOMED SEARCH^knee|F||ALL|". The second extends the cancel-then-select laterality test to record the cancelled form and assert that both it and `DSNOMEDCTLookup.m_Laterality` are disposed.